The shared test helper that builds an AdHelper always sets the interstitial ad ID to a fixed value. Tests need to build one with a different interstitial ID, such as an empty one, so they can check how AdHelper behaves when no interstitial ad can be found.

Right now the static Ads helper in SceneTest creates an inactive "AdHelper" GameObject. It adds the component, fills in the banner, interstitial, native and reward IDs, and then activates the object, the way the scene sets fields before the engine wakes the component. Only the reward ID is a parameter. The interstitial ID is hard-coded to "interstitial". I want a test where interstitial calls find no ad and therefore do not count toward the rewarded video shown every fifth time. That test has to supply an empty interstitial ID before Awake runs, so setting the field afterwards is too late.

I'll add an optional interstitialId parameter that defaults to "interstitial", alongside rewardId. Existing callers such as Ads() and Ads(rewardId) keep their current behaviour. New tests can pass the ID by name, for example interstitialId: "". That test should check that after five ShowInterstitial calls with an empty ID, the rewarded video is still loaded.